When a teacher closes a student's task with a rating, that rating is meant to judge the student. The end-to-end task test currently files it against the teacher's lesson instead. It also never checks that the score reaches the student. The test should rate the student directly and confirm the student's profile learning rating shows it. This matters because the profile rating is what reflects a learner's graded work.

Right now the task lifecycle test closes the task with a RatingViewModel whose Module is CMModules.LearnLesson and whose ModuleId is the teacher's LessonId, with the student passed only as OwnerId. The test then checks that the closed task's UserRating and the student's view of the task detail carry the 5 and "Well done". Nothing checks where that rating ends up. A rating keyed to the lesson would probably count toward the lesson or its teacher, not the learner who did the work.

I'll change the rating to Module CMModules.User with ModuleId set to _Student.UserId and drop OwnerId. The target is then the student's own record, with no split between a module and an owner field. Keeping LearnLesson and trusting OwnerId to route it would leave it unclear which aggregate it feeds. After the close, I'll fetch GetUserProfileDetail with the student's token and assert that LearnLearningRating equals 5f. The closing rating is the only one this student gets in the test, so 5f is what I expect. The existing checks on the reply comment, UserRating, and the follow-up delete stay as they are.

This belongs with the related producer work. The search and last-visit producer mappings now fill UserRatingDetail from the UserRating XML, not just AvgRating. Their test checks the average and the viewer's own rating across search, last-visit and favourite. Both tests pin the same rule: a rating must appear on the entity it was given to.